Several test files reach into the Browser test helper by reflection to pull out its private HTTP client, so they can post JSON to page methods and web services, or post a multipart form with a file. The same reflection line is copied into at least four places, and each copy breaks silently if the field is renamed. The tests should be able to make these calls through the browser object itself, in its signed-in session, with the reflection gone and the assertions unchanged.

Today this test file has a static PostFile helper that uses reflection to read the private "client" field of Browser. It builds a MultipartFormDataContent from every hidden input in browser.Html, HTML-decoding each value, and adds the file bytes under the name of the page's file input. It then posts to browser.Url and returns the response body. Further down, the movement test fetches the same field by reflection again, wraps a JSON string in StringContent with UTF-8 and application/json, and posts it to the page method for EntryWork and then ExitWork. Other test classes each repeat that reflection: a static PostJson, the chat panel's Call, and the dashboard's PageMethod. Each one needs the session cookie that only the Browser's client carries, which is why none of them just opens a new HttpClient.

The cause is that Browser exposes Get and Post for form posts but offers no way to send a raw JSON body or a multipart file post. So every test that needs one works around the missing API by reaching into private state. The fix is to give Browser two public members: PostJson(url, json) and PostFile(fileName, bytes). PostFile reads Html and Url from the Browser instance rather than taking a browser argument.

The callers use the result in different ways. The chat Call and the dashboard PageMethod both check r.IsSuccessStatusCode before they read the body. The ZoneDetails test ignores the result entirely. So PostJson should return the HttpResponseMessage rather than a string, and callers that want text read Content themselves, as the movement test and the plate-type test will do. PostFile returns the body string, because its only caller asserts on the text and does not look at the status. I considered making both members return strings to match Post. That would force the status-checking callers to lose their assertion, so I'm keeping the response for JSON.

On edge cases, PostFile keeps the current behaviour. It only picks up hidden inputs whose type attribute comes before name, and it takes the first file input on the page. It also does not set Html from the response, unlike Post and Get. That matters in the material-request test, which then calls browser.Post. That post still uses the page state from before the upload, which is what the existing test relies on, so I keep it as is. PostJson likewise leaves Html untouched. The relative URLs go through the client's base address exactly as before. Once the moved code is in Browser, it needs the usings there for Regex, Match, WebUtility, MultipartFormDataContent and StringContent. The test files may then have leftover usings for System.Reflection and HttpClient, which I should check and tidy.

No new test is needed, because this is a refactor. The existing tests pin it down. MaterialRequest_TakesAFile still has to see "size-chart.txt" echoed and stored. The movement test still has to get SuccessAddMoviment for both calls and record Entry then Exit. The plate-type delete still has to return {"d":1}, and the chat and dashboard tests still have to pass their status checks.